When the service is stopped while startup is still running, or while a logout/login cycle is under way, it can leave things behind. A UDP server can be created after OnStop has already cancelled, and no one then tears it down. A winlogon exit can also start a new project-startup cycle after stop. Each watched winlogon process handle also stays open. Stopping the service should leave nothing running and nothing open.

The startup path takes m_ReadersWriterLock's write lock and calls CreateUDPServer. It only sets m_Started after the finally block has released the lock. If OnStop runs first and cancels m_CancellationTokenSource, startup still builds a server, and nothing afterwards shuts it down. I will check for cancellation inside the write lock before CreateUDPServer and return early if it is requested. I will also move m_Started = true into the try, straight after a successful create, so the flag is set under the same lock and is never set on the early return or when the create throws. That way, whichever side gets the lock second sees a consistent state. This probably depends on OnStop taking the same lock before it tears down, which still needs a look.

The winlogon Exited handler calls ReStartupProjectOnLoginTask. That method starts a new cycle with no regard for cancellation, so a logout after stop brings the project back. I will add the same cancellation check there. I will also have the handler dispose winLogonProcess, because a handle is otherwise held for each login cycle. A test should stop the service before startup gets the lock and check that no server exists. It should also raise a winlogon exit after stop and check that no new cycle starts.